Requesting a guild member's contribution history with a user ID that is not in the caller's guild breaks on the server instead of being ignored. That request should be dropped quietly, with no history callback sent. Separately, the guild tests should also confirm that making a guild member skill saves a finished record whose finish time is about one minute from now.

The history handler looks up the caller's guild with GetUserGuild, returning early if there is none. It then finds the member with guild.Members.Find on the requested UserId and passes mem.ContributorHistory to SendContributeHistory. Find returns null when no member matches, so an unknown or foreign ID dereferences null. I'll add a second early return when mem is null, matching the existing guild check. The alternative is sending an empty history page, but that would treat a bad ID as a member with no contributions. Staying silent is consistent with how the missing-guild case already behaves. Paging arguments don't matter here because the request never gets that far.

In the income test, after the guild has earned gold, I'll send RequestID_GetGuildMemberContributeHistory with a made-up ID, 987654, page 1 and size 10, and use AssertSilent to check that no CallbackID_GetGuildContributeHistoryResult arrives. For the skill test, saving is probably asynchronous. So I'll poll DbAccess.Instance.GetGuildMemberSkill inside PointTests.OnServer up to 20 times, sleeping 100 ms after each try, until a record for m.UserID with Status 1 shows up. Then I'll assert its Finish lies between now and 1.1 minutes from now.